The point-list cursor helpers and several other Module1 helpers have meaningless three-letter names like iuu, ium and iun, so callers and tests are hard to read. Callers, including this demo program, should be able to refer to them by names that say what they do.

Today the demo walks a three-point path. It prints the count through iuu and reads the cursor as the int at offset 28. Then it steps forward three times with ium and back three times with iun. The doc comments and bodies already say what these do: ium advances the cursor and stops at count - 1, iun moves it back but never below 0, and iuu returns the int at offset 20. The cost is that nobody can tell any of this from the call site. I'm renaming them to size, next and previous. Alongside those go reset, clear, setRepe, get_int, get_double, time and what. Their bodies stay as they are, except that what calls c_str where it called jam.

size and clear now exist as overloads for both ListOfPoints* and ListOfDirections*. Most callers pass typed pointers, so overload resolution should pick the right one. I still need to check every caller, since further files change too. The existing cursor test already pins the important cases. After three forward steps on three points the cursor is 2, and after three back steps it is 0. It should keep passing unchanged under the new names.